The snapshot layout structs in ProjectM.Network still type their prefab GUID fields, such as BloodConsumeSource_UnitBloodType, as ProjectM.PrefabGUID. PrefabGUID now lives in Stunlock.Core, so these fields need to point at that type. Otherwise the structs won't compile or bind against the current game assemblies.

In this struct, BloodConsumeSource_UnitBloodType sits at FieldOffset(167) and is declared as ProjectM.PrefabGUID. The doc comment says a plain PrefabGUID takes 4 bytes there, 167 to 170, and DynamicCollision starts at the odd offset 171. The type has moved to Stunlock.Core, so the old fully qualified name no longer resolves. I'm retyping the field as Stunlock.Core.PrefabGUID and leaving the offset alone. The width is still 4 bytes, so nothing after 171 has to shift. I keep the fully qualified name rather than leaning on a using directive, which matches how the field was written before and avoids any clash with another PrefabGUID that might be in scope.

The same field appears in sibling snapshot structs, and Prisonstation, Refinementstation and ZalnoRen also have recipe or prefab GUIDs. All of them need the same retyping. Several files also probably need a `using Stunlock.Core` directive so short names resolve. A test should check that the field offset is still 167, that PrefabGUID's size is still 4, and that DynamicCollision still begins at 171.